Notification names are scattered across several constant holders: Command, Constant.CommandConstant and GlobalConst, with analytics keys under Constant.AnaliyticsConstant. The same kind of message is named in different places, which makes names hard to find and easy to duplicate or mismatch. All PureMVC notification names should come from one shared source so that senders and listeners agree.

In LoginHelper, AddUserMoney and MinusUserMoney send CMD_MONEY_CHANGED through the Command class. The achievement-unlock path sends CMD_POST_ACHIEVE_UNLOCKS with the index as the body, also through Command. The other mediators use GlobalConst or Constant.CommandConstant for their own notifications. The project is moving every notification name into a single NotifyConst holder and analytics keys into EventConst. This file only needs its three references repointed to NotifyConst, with the same member names and the same arguments. I am not going to keep aliases in the old classes. Changing every reference at once keeps one source of truth, and anything I miss shows up as a compile error rather than a silent mismatch.

The edge case is that PureMVC matches notifications by string value. If NotifyConst.CMD_MONEY_CHANGED holds a different literal than Command did, listeners will stop reacting. Some names elsewhere change spelling, for example CMD_HIDE_FREEBONUS_BTN and CMD_AD_LOADING_FROM_ADWATCH. Those cases need to be checked so the sender and the receiver resolve to the same value. Mediators that still use raw strings like "cmd_auto_fresh" probably need a look as well. A test should confirm that adding or subtracting money still reaches the money-changed listeners, and that an achievement unlock still delivers its index.